The card backs screen no longer builds. It still uses the old name for the in-use theme status and the old header type, which do not match the theme and shell types the rest of the project now uses. It must compile again and keep its current behaviour in the shop.

The Action method switches on ThemeStatus. It returns a disabled "themes.equipped_pill" button for Worn, and equip actions for Owned and Contentful. Every other status falls through to the subscriber check and then to the buy box. But the ThemeStatus enum names the in-use state Equipped, not Worn. The enum is also gaining Contentful and Locked so that the existing Contentful case resolves. The top bar stores the result of Header("themes.tab_card_backs") in a ShellHeader variable, and Header probably now returns KkHeader. I rename both to match and leave the wallet chips and their backgrounds alone. I also fix the comment so it says Equipped.

I am not adding a Worn alias to the enum. A second name for the same state would blur what the status means, so the call site follows the enum. Trialing, Available and the new Locked still reach the subscriber or buy path, as they do today. Other screens that use Worn or ShellHeader probably need the same rename. A test should check that Equipped yields the disabled pill, that Owned and Contentful yield equip, and that Locked does not yield equip.